The generated message serializers in the `msg` namespace do not compile against the ProtoBuf library this project references. Every writer for integer and boolean fields names the varint wire type as `WireType.Varint`, and at least one packed-list reader does the same. The build breaks on those lines, so none of these messages can be sent or received. All generated message code should build cleanly against the library as referenced. The bytes on the wire must stay exactly as before, since the server and other clients depend on the current encoding.

Each generated Write method does the same thing for its integer fields. It reads the field into a local, skips the field when the value equals its default (unless the message is one of the few that always writes it), writes the field header, and then writes the value with WriteUInt64, WriteUInt32, WriteInt32, WriteInt64 or WriteBoolean. The header call passes `WireType.Varint` in every case. Examples in this file include unlock_chest_id and cost_diamond in the chest writers, unlock_tower_id, cost_tech_point and cost_gold in the tower writers, and version. The other generated files follow the same pattern, and one reader uses the same name in `ProtoReader.HasSubValue` when it loops over a packed ulong list.

The cause is the enum member name. These lines fail to compile against the referenced ProtoBuf library, and as far as I can tell that library spells the wire-type-0 member `Variant`, not `Varint`. Nothing is wrong with the logic. The code simply refers to a member that this library version does not seem to have.

I see three possible fixes. I could upgrade the library to a version that has `Varint`, but that would pull in behaviour changes across every serializer just to fix a naming problem. I could add some kind of alias or shim, but that leaves the generated code relying on local glue that the next regeneration would likely ignore. The least risky fix is to use the library's own name, `WireType.Variant`, at every call site. It names the same wire type, so the header bytes stay the same: field 1 is still 0x08 and field 2 is still 0x10. The worked examples in the comments remain true, such as cost_diamond 150 encoding as 0x10 0x96 0x01.

The edge cases all come from the encoding, and none of them should change. A zero value is still omitted wherever the code checks against the default. Fields that are always written still appear even when zero: recharge_count, action_type, player_id with accept_flag, and friend_player_id. A negative int32 still sign-extends to a ten-byte varint. A bool is still written only when true. Field 2001 still gets a multi-byte key. The packed reader still stops at the end of its sub-item. I am only changing the name used for the wire type, so all of this should hold, but I want tests to confirm it rather than assume it.

The rename cannot stop at this file. The same call pattern appears in many generated files, in writers and in at least one reader, so I need a project-wide search for `WireType.Varint`. That search has to catch the bare, `ProtoBuf.`-qualified and `global::ProtoBuf.`-qualified forms. Any file I miss will keep the build broken. If the code generator's templates live in this project, they probably need the same change so that regenerated files do not bring the old name back. That still needs a look.

The tests should check bytes, not just round trips. They should assert the exact encoding for a few samples:
- cost_diamond 150 gives three bytes starting with 0x10.
- recharge_count 0 gives 0x08 0x00.
- accept_flag -1 takes ten value bytes.
- A zero unlock_tower_id produces no bytes for field 1.

Beyond that, a round trip through Read for a message with a packed ulong list would confirm the reader side.